The upload visibility view model still depends on the old Presentation namespaces and on the old upload session state values for "complete" and "cancelled". The client now uses the shared upload session state, where those outcomes have different names, so this view model no longer fits the rest of the client. It should build against the shared state and keep its current behaviour. The window must not open after the session has ended. A successful end must still close the window on a delay and then show the end-of-upload notification.

Today this view model imports a set of PRIVERIO.Client.Presentation namespaces and compares _uploadSessionState against UploadSessionState.Complete and UploadSessionState.Cancelled in three places. After the delayed show, it opens the window only if the state is neither Complete nor Cancelled. When closing, a Complete state marks IsUploadVisibilityClosing and uses the delayed close. After the close timer runs, CloseUploadVisibilityWindow and ResetSession are called, and the end notification opens only for Complete. The Presentation imports are no longer needed. The state type should probably resolve through the shared enums namespace that is already imported, PRIVERIO.Client.CommonServices.Enums, which I still need to confirm. Its terminal values are Finished and Expired.

The change is a value mapping, not a new design. Complete becomes Finished and Cancelled becomes Expired, and the control flow stays exactly as it is. I could add local aliases or a translation layer back to the old names, but that would keep a second vocabulary alive for no benefit. A sibling view model has the same upload visibility logic and is updated the same way, so the two stay consistent. The comments that talk about the session being "cancelled" still describe the intent. The edge case I need to check is whether whatever used to set Cancelled now sets Expired. If some cancellation path ends in a different state, the delayed show could open the window after the user cancelled.

A test should pin down three things. A delayed show is skipped when the state is Finished or Expired. A Finished state takes the delayed close, sets IsUploadVisibilityClosing, and raises the end notification after ResetSession. An Expired state closes without that notification.